Nothing currently pins down how protocol rows behave as their SPS is created, updated and deleted. A protocol row should get the SPS id of the step its order, requested-procedure code and SPS code match, and should carry that step's org structure once updated. When its SPS goes away, the row should go too. Rows belonging to other steps must be left alone. Without a test, a regression here would quietly attach or drop the wrong protocols.

ProtocolHelper has four entry points that together keep the PROTOCOL table of a ProtocolDetail consistent with an SPSDetail. UpdateSPSIDInProtocolDataRows stamps an SPS id onto rows that match an order key, RP code key and SPS code key. GetOrgStructure looks up the org structure for an SPS id, and one overload takes a fallback value. UpdateProtocolDataRow copies SPS data onto the matching row. DeleteDetachedProtocolDataRows drops rows whose SPS is not in the SPS set. None of these has a test, so I am adding one scenario that walks a row through its whole life rather than testing each method alone. The point is the hand-off between the calls.

The scenario needs two rows with the same order key 10 and RP code key 20 but different SPS code keys, 30 and 31. Only the row with code 30 should take SPS id 5. The other keeps its SPS id of 6 and is the one that gets deleted later, because no SPS with id 6 exists in the SPSDetail. After UpdateSPSIDInProtocolDataRows but before UpdateProtocolDataRow, GetOrgStructure for SPS 5 should return null, and the long overload should hand back the fallback of 2. I think that overload returns the supplied default when the row has no org structure of its own, but I still need to confirm that against the helper. After UpdateProtocolDataRow with org structure 2, the plain lookup should return 2. The final assertion compares the whole PROTOCOL selection to just the first row, so it fails if the wrong row is deleted or if both rows are.

The test uses DataRow and Fact, so I need to check that the file's top-level usings already bring in System.Data and xunit. The new namespace block only adds the web-reference namespace.